Spawners on a scene with a placement chance below 100% do not stay stable across visits. An enemy that was placed and saved alive can vanish on a later visit. Another enemy can turn up where there was none before. Each spawner that placed its enemy should keep placing it on every later visit to the scene. Killed ones should stay hidden. A beach should look the same each time the player comes back.

In ControlledEnemy, once concreteSceneEnemies is present, the spawner rolls UnityEngine.Random.Range(0f, 100f) against concreteEnemy.chanceToInstatiate every time the scene loads. Nothing makes the result depend on earlier visits. So a crab with a 50 chance comes and goes at random, even when its spawner was already saved alive under nameSave. The roll should decide only once. A spawner that is saved alive has passed its roll, so it should be placed again with no fresh roll. I can short-circuit the condition with enemiesScenesStorageSO.IsConcreteEnemySave(nameSave). Storing the roll outcome as a new flag would also work, but the save already records that fact, so I'd rather not add state. Spawners saved dead are probably turned off before they reach this point, as the existing test expects. That needs a look, so I don't wrongly revive one. An unsaved spawner that fails its roll still rolls again on later visits. I need to check whether that spawner writes a save at all, because the test relies on it staying empty.

I'm extending the existing test and renaming it to cover both cases. Using the same island scene, I set the crab's countInScene to 12 and chanceToInstatiate to 50, build twelve spawners, then load the scene four times. On each visit I record which spawners hold a MobHealth child, and I assert that this pattern matches the one from the first visit.